The wheel-of-fortune part of the partner-chat play-through test does not play the wheel the way a player would. It builds pointer events by hand and calls the wheel's pointer handlers directly, and it calls the continue handler through a method call instead of pressing the button. Because of this, the test can pass even when the scripted pointer path or the wheel's button wiring is broken. The test should spin the wheel and continue through the same press, drag, release and click commands a player's input goes through.

Right now the test reaches into WheelOfFortuneWheel. It makes PointerEventData with a hand-set raycast screen position, computed as a unit above the wheel's centre and rotated by an angle. It calls OnPointerDown, then steps EngineHost six times, calling OnDrag at -20° per frame, then calls OnPointerUp at -120°. It marks spun as true no matter what happens. Continue is reached with "call WheelOfFortune.ContinueButtonPressed". None of this touches Program's scripted pointer or the buttons, and those are what a player actually uses.

I want to drive it with Program commands instead. I press on "wheel", then drag to 960 700, 1073 653 and 1120 540. That path starts a unit above the centre at 960 540 and sweeps a quarter turn to the right. Then I release. Continue becomes "click continueButton". Two things must be in place for this to work. First, the scene setup has to hook continueButton.onClick up to ContinueButtonPressed, and the other buttons should be wired the same way. Second, Program.Drag has to update pointerCurrentRaycast.screenPosition at each step, keeping the hit gameObject. The wheel reads its angle from that position, so it would otherwise see only the press point.

I should stop assuming the spin happened. spun should be set from wheel.SpinVelocity != 0f. If the drag is too small or never passes the drag threshold, the wheel probably won't spin. I still return true after the attempt, so a wheel that didn't spin comes back false instead of being covered up. The test should pin down two things: the scripted drag really gives the wheel a velocity, and the result leads on to Kittyville through a real button click.